The climber crashes when it is waiting on a wall or has seen rioters but never found a building, because that check assumes a building is always set. Calling Die more than once also repeats the death effects. Both paths should behave correctly.

In the update path for ClimberMode.SeenRioters and ClimberMode.WaitOnWall, the code reads myBuildingClip.collapsed directly. The comment there already admits that myBuildingClip is only assigned when Start or a jump finds a building. So a climber that enters one of those modes without ever finding a building dereferences null. The smallest fix is a null guard on that condition, so the collapse-to-Falling branch only runs when a building exists. I'm not inventing a fallback building, because there is nothing sensible to fall from.

Die has no re-entry protection either. It detaches myGatling and activates every entry in Debris on each call. I'll return early unless alive is true, then set alive to false before doing any work. Whether alive is already cleared elsewhere needs a check, so that this guard doesn't make Die do nothing. Tests should cover a null building in both modes and a double call to Die.